Speech bubble graphics cannot have their text edited. Calling the graphic-text edit on a speech bubble does nothing, while handwrite and kinetic text cues accept new text. Bubbles are meant to show words, so editing their text must work and be covered by tests.

Right now EditGraphicText in ProjectTimeline returns early unless the clip's graphic kind is Handwrite or KineticText. A speech bubble added through AddGenerated with GraphicSettings(GraphicKind.SpeechBubble) is ignored without any error, and its TextOverride never changes. The cause is that narrow pattern match. I'll widen it to include SpeechBubble and ThoughtBubble, because both kinds carry text. The rest of the path stays as it is: KineticSettings.ValidateText, then ChangeLive setting TextOverride and re-running ConstrainAppearance.

I still need to check that ValidateText accepts a bubble's settings and does not apply kinetic-only limits that would reject ordinary bubble text. The existing graphic test already pins the 61-character rejection for the kinetic cue. In that test I'll add a bubble at start 5 with length 2 on the same track, edit its text to "Hallo Welt", and assert that TextOverride holds it. That locks in both the edit and the fact that it is no longer skipped.